Across the RalmeDor app and render-engine sources, many files still carry `using` directives for namespaces they no longer reference. They add noise, make each file's real dependencies harder to see, and tie files to modules they don't actually use. Trim them so imports show true dependencies, with no change in behavior.

This file imports several namespaces that nothing in it appears to use: RalmeDor.Core.Obdemex.Models.Card, .Audio, .Narration, .Capabilities and .Debugging, plus the App-side RalmeDor.App.Features.Editor.ViewModel and RalmeDor.App.Services.VS. The last two matter most, because they make a render-engine file look coupled to editor UI and services. I'll drop these and keep the directives the body relies on, such as the Obdemex models, VideoStory, Enums, Services, HookEngine, Jobs and Serilog. Deleting `using` lines changes runtime behavior only if a name or call then binds to something else, so the risk lies in how names and calls bind.

The edge cases are extension methods and type-name resolution. If a removed namespace supplied an extension method or settled an ambiguous type name, the build either fails or quietly binds to another type. So I'll check each removed namespace against the body and any global usings. The same cleanup applies to the sibling files. Behavior changes only if binding changes; the check is a clean build with no new errors or warnings.